When the warehouse lookup is filtered by a physical inventory, the list does not include that inventory's warehouse if the warehouse is no longer active. Someone opening an existing physical inventory on a suspended warehouse therefore cannot see or select the warehouse it belongs to. The lookup should return the active warehouses plus the physical inventory's own warehouse, whatever its status, and no other inactive warehouses. This should be covered by a test.

In the PhysicalInventoryID branch of LookupFacade, the code builds a Union query but never assigns the result back to warehouses. The query is thrown away, so only the active warehouses come back. The predicate is also wrong. Comparing a Where(...) sequence with null is always true, so even if the result were kept it would pull in every warehouse with a ProjectWarehouse and not just the counted one. I will assign the Union back to warehouses. I will reduce the predicate to "some ProjectWarehouse has a PhysicalInventory with this ID," using FirstOrDefault() != null at both levels. I will also drop the Include, because a Union over a query with an Include would only complicate things. Separately, InventoryContext keeps one static context alive for good. It then returns stale, cached data between calls, including data saved by a test through its own context. I will make the getter return a new InventoryEntities on each access.

For the test, I will extend GetWarehousesWithChosenWarehouseTest. I will add a second suspended warehouse ("counted") with its own project, and create a PhysicalInventory on its single ProjectWarehouse. The test will check that filtering by Active plus that PhysicalInventoryID returns both the active and the counted warehouses. It will also check that the ids do not contain the other suspended warehouse, which is the case the always-true null comparison would get wrong.